The web server tests currently build their own model setup: template constants, variant options and a numerator of the operations. The shipped model now carries all of these itself, so the tests should run against it as delivered. DocumentationJobsTests has to follow the shipped model's type ids, and its link creation has to work with the shipped numerator. That way the suite checks what customers actually get.

DocumentationJobsTests hard-codes type ids as constants. It has TechnologyType 1, OperationType 2 and ConsistsOfLink 1, and it treats the templates package type as 5. Once the tests run on the shipped model, that package type is probably 6, so the constant has to move. TechnologyType and OperationType stay at 1 and 2. In the checkout scenario the test creates a technology and an operation, then links them through api/links/create with only the body. The shipped model now has a numerator of the operations rooted at the technology type. Creating a "Состоит из ..." link probably makes that numerator renumber the operations, and it needs to know which root to renumber under.

I could make the link helper pick up a context by default. Instead I pass it explicitly, with objectId set to the technology, through the Read helper's context argument. This keeps the call honest about what it depends on, and I note in a comment why the technology is the context. The other suites need matching updates. TechnologyJobsTests should drop its api/model/update setup. StructureJobsTests should expect numbering that starts at 5 with step 5 instead of 10 with step 10. ModelAndSettingsJobsTests should expect a second attribute type on the 1:2:1 link. The test itself should pin down that package creation and checkout still succeed with the corrected type id and the context-bearing link call.